When the program's drive is not a Windows drive letter, for example a root folder like "/MELTAVIA", opening a company whose folder lives under that drive aborts. The cause is that no drive is derived from the path. Company folders under the program's own drive should be accepted, so that the program works outside the "C:" layout.

Today the code takes Glo_Unidad from the company folder only when characters 2–3 of Directorio are ":\". In that case it uses the upper-cased first two characters, so "c:\SOFYSDAT\ACME" gives "C:". Any other path leaves Glo_Unidad empty, which aborts. The program's drive now comes from AppDrive, which is read from settings and can be a value like "/MELTAVIA" with no colon. A company folder under it never matches ":\", so it is rejected even though it is exactly where companies belong.

I keep the drive-letter case first and add a second case. If Directorio starts with AppDrive followed by "\", Glo_Unidad becomes AppDrive, so SQLDATOS lands on the program's drive. I check that the folder starts with the value rather than merely contains it, and I include the trailing backslash, so a sibling folder with a longer name does not match. The comparison is probably case-sensitive, so I want to look at whether paths are upper-cased before they reach this point.

Elsewhere the SOFYSDAT search already builds its paths from AppDrive, and Es_Empresa accepts "|" followed by AppDrive and "\". A test should open company INICIO under /MELTAVIA_PRUEBAS and check that Glo_Unidad equals AppDrive. It should also confirm that a path that is neither a drive letter nor under AppDrive still aborts.